The test fixture repeats the same setup for a character's mesh effects and turn module in several places: the player, the bat prefab, the Xyla mech and a battle test's enemy. The same goes for moods and the mood manager. These copies can drift apart. Each piece should be built in one place so every test character and stage gets an identical rig.

In this file, the player gets a MeshFX with an empty MeshList and its ShakeParent set to the "Mesh" child, plus a TurnModule whose private "Parent" is set through Set. The bat prefab setup repeats those five lines almost word for word. The Xyla mech repeats the TurnModule half, and BattleTests repeats the MeshFX half for vroll before adding a dissolver. I'll pull both halves into static helpers on StageFixture that take a Character and work on its gameObject. Here that gives the same components as the player's own obj.

AddMeshFX returns the MeshFX and is public, so BattleTests can chain the Dissolver onto it. AddTurnModule can stay private because only the fixture uses it. The mood setup gets the same treatment with NewMood and NewMoodManager. For the area mood the ambient sound's name becomes "Mood Ambience" instead of "Ambience", so any test that looks up sounds by name probably needs a check. Existing tests covering turning, shaking and dissolving should pass unchanged.